When a connection is created from the connection form, it should show up in the start window's connection list right away. The list should also refresh when the connections change, and sorting by name from the menu should put the new connections in the right order, all without reloading the list. Nothing in the tests covers this path today, so a new connection that stays missing until a reload, or a sort that ignores it, could go unnoticed. We want a test that pins down this behaviour so it stays working.

The start window builds its list from ConnectionService.GetConnectionListSnapshotForUi. It rebuilds when ConnectionsChanged fires. The form adds a new connection through ConnectionService.CreateConnection, and the menu sorts with ConnectionService.SortConnections. The existing tests in this class round-trip saved fields such as ServerPassword. None of them checks that the UI snapshot picks up a created connection or reflects a sort, so the claim that no reload is needed is not pinned down anywhere. I plan to add a test that uses the service exactly the way the form and menu do.

The test first calls LoadConnectionListSnapshot to start from a loaded list. It then subscribes to ConnectionsChanged through a TaskCompletionSource, and unsubscribes in a finally block so no other test sees a stale handler. The notice may arrive asynchronously, so I wait on it with Task.WhenAny against a 5000 ms delay rather than asserting at once. I check membership with ReferenceEquals because the snapshot should hold the same object the form created, not a copy. The form names a connection after it has joined the list and then saves it, so the test does the same: CreateConnection, then set Name, then Save.

The snapshot is a tree, so I need a helper that flattens it. It walks ConnectionSourceSection and ConnectionGroup members recursively and keeps only Connection items. For the sort I create "second" before "first" and give them "zz-sorted" prefixes so other stored connections probably do not fall between them. After SortConnections("name"), the test asserts only their relative order, not absolute positions, which depend on whatever else is stored.